In the label utility class, three predicates have names that say the opposite of what they return. isNullImageData, isNullSetData and isNull all return true when data is present. Callers read backwards and a doc comment has to warn "despite the name". They should be renamed so that each name matches the result.

Right now isNullImageData returns true when _ImageData is non-null and has at least one entry. isNullSetData returns true when _SetData has a non-zero Start or End. isNull applies the same non-zero rule to _LabelData. So each one returns the logical opposite of its name. The behaviour itself is what callers want. The main window control fills label values, redraws markers and reads set data only when these return true. The problem is purely the names.

I could invert the bodies to match the names and add negations at the call sites. That changes logic in more places and risks bugs, so I am renaming instead, to hasImageData, hasSetData and hasLabelData. The bodies stay untouched, including the quirk that a 0..0 range counts as unset. I will update the doc comments, including the one that refers to isNullSetData. Every caller needs updating, including both isNullImageData checks and the comment in the main window control. Other callers probably exist elsewhere, so I should search the project for them. A test should pin down that empty versus populated lists and 0..0 versus non-zero ranges give the same results as before.